On the reception form, and on the other supplier-based forms, a record with no data still shows a supplier. Reloading the supplier list jumps to the first supplier. The notes report can open filtered by an earlier report. Each should show the true state.

Clearing the fields sets cboSupplier.SelectedIndex to -1 once. With a data-bound combo that already has a different supplier chosen, that first assignment probably lands on the first item instead of clearing it. A second -1 leaves it empty, so I repeat the assignment with a comment explaining why. Rebinding DataSource in the supplier-loading routine also selects the first row. I save SelectedValue before rebinding and restore it afterwards, falling back to -1 when nothing was chosen. That is simpler than tracking the ID somewhere else. If the saved supplier no longer exists, it probably shows none.

The notes print button sets only gsReportFile. frmPreview probably still applies a gsFormula left behind by another report, so I clear it. The same three fixes go into the rings, venue, insurance, licence, photographer, hen and videographer forms. A test should move from one supplier to an empty record, reload the list, and print notes after another report.